Several choice lists in the data layer leave out the "none" entry. The element lists for aquifers, reservoirs, nodes-and-reservoirs and returns have no row for -1, and neither does the alarm indicator list, even though the fields they feed store -1 when nothing is chosen. A combo bound to such a field has nothing to show, and nothing to pick, for "no element". The monthly average series also come back without the month's name, so the grids cannot label their rows. These lists need a "(Ninguno)" row with code -1, and the monthly series need a readable month name, ordered October to September.

Today the list methods of TAuxEscElemTableAdapter call Seleccion with a WHERE clause. GetDataByListaAcuiferos, GetDataByListaEmbalses, GetDataByListaNudosEmbalses and GetDataByListaRetornos each filter on CodEscenario and a range or value of CodTipoElem, then order by NomElem. So they return only the real elements of the scenario. The fields bound to these lists store -1 when there is no element. That value has no matching row, so the combo shows blank and the user cannot pick "none" again. In the indicators adapter, GetDataByListaIndicadores just returns GetDataByCodEscenario. It has the same gap for gtIndAlarma = -1.

I want one constant extra row per scenario, built in SQL, so the returned table is still a plain typed DataTable the forms bind as before. The base adapter gets a ConNinguno helper. It unions the filtered rows with a SELECT of the given constant expressions from Escenario for that scenario, and the whole result is ordered by the given column. Parameters go in order: the scenario for the filter, then the constants, then the scenario again for the Escenario row. This helper also serves the action and control-parameter lists elsewhere. In this file a small private ListaConNinguno wraps it for the four element lists. Each list passes only its CodTipoElem condition. The constant projection puts -1 in CodElemento and "(Ninguno)" in NomElem, the scenario in CodEscenario, and NULL elsewhere. The projection must match the column order of the adapter's Lista exactly, so I need to check the TAuxEscElem and IndicAlarma columns when I write "CodEscenario, ?, NULL, ?, NULL, NULL, NULL" and "?, ?, CodEscenario, NULL, NULL, NULL, NULL". For indicators the first two parameters are "(Ninguno)" and -1, in the column order of that table.

I could add the row in .NET after filling, but that would mark it as Added and risk an Update inserting it. A union row read from the database comes back Unchanged. Ordering by NomElem puts "(Ninguno)" first, because "(" sorts before letters. Ordering indicators by CodElemento puts -1 first. GetDataByListaIndicadoresDemanda should delegate to GetDataByListaIndicadores so both lists get the row. Lists such as GetDataByListaAportaciones stay as they are, since their fields probably do not use -1.

For the monthly series, TAuxMensualMedioTableAdapter overrides Consulta with a LEFT JOIN to TAuxTipoDato on Mes = CodTipoDato, exposing t.TipoDato AS NombreMes. This follows the AportacionMedia view, where codes 1 to 12 are the months. Because the query is aliased, GetDataByApoMedio now uses Datos with qualified columns (m.CodElemento, m.Mes in the IIf ordering) instead of Seleccion. That keeps the hydrological order from October to September. The other monthly getters delegate to GetDataByApoMedio, so they inherit the name. A LEFT JOIN keeps months even if a code is missing from the lookup table. I still need to confirm that the typed table has a NombreMes column, or at least accepts it, and that updates ignore the extra column.

Edge cases: a scenario id with no Escenario row yields no "ninguno" row, which is fine. The union requires compatible types, and Access takes NULL and the parameters loosely, but that is worth checking.

Tests should assert that GetDataByListaAcuiferos returns codes -1 then the real element, with "(Ninguno)" as the first name. They should also check that the monthly series carry "10 - Octubre" first and "09 - Septiembre" last in NombreMes, and that a table read with a joined display column still saves through Update.